The gas molecular-weight helper still refers to the old name of the gram-per-mole member of the mass-per-mole unit enum. The unit enum names have changed, so this reference needs to follow the new naming for the code to compile. Lookups must still return g/mol values unchanged.

Today the `MolecularWeight` extension takes an optional unit that defaults to `MassPerMoleUnits.GramPerMole`. It throws `NotSupportedException` when the gas has no molecular-weight attribute. Otherwise it converts the attribute value from `GramPerMole` to the requested unit through `massPerMole.Convert`. The unit enums have been renamed elsewhere: other call sites are moving to names like `mgperm3`, `Decimal` and `KgPerKMole`. The gram-per-mole member is probably now `gPerMole`, so both the default argument and the source unit in the conversion must use that name. I am not keeping an alias for the old name; the rest of the code is moving to the new names and this file should too.

Only the name changes here. The stored values are still g/mol, and the conversion still runs from gram-per-mole to the requested unit. Callers that pass an explicit unit still get a conversion into the unit they ask for. Callers that use the default still get the raw attribute value, provided the renamed member still means g/mol, which I should confirm in the units definition.

A test should pin three things. With the default unit, the helper returns the attribute value as stored. With another mass-per-mole unit, it returns a correctly converted value. A gas without the attribute still throws.